The panel's data blocks (the KDF records and the BMZ state boxes) end in a checksum byte chosen so that the covered bytes sum to 0 modulo 256. The shared utility class has no way to verify that. A block's covered part may also start after some leading bytes that the checksum does not include. Code that reads the BMZ state and the data classes' input checks also expects German message texts that do not exist yet. Corrupted blocks should be detected reliably, and these messages should be available to show, so that a damaged image is never taken as valid.

The utility class in the Sylelia namespace currently ends with a region that builds and returns a string. It has nothing for validating a checksummed byte range and no message texts. The BMZ state read and the data class checks need both. The KDF records write their checksum as a two's-complement byte. Summing every covered byte, checksum included, therefore gives 0 in the low 8 bits when the data is intact. I can check that directly with CheckChecksumCC, and I don't need to know where the checksum byte sits.

I could recompute a record's checksum through its own GetCheckSum path and compare. But that only works for whole records. The BMZ state blocks have a prefix that the checksum does not cover, so a helper over raw bytes with a start offset fits better. The second bound is an exclusive end index, not a length, because the loop runs while index < _count. The documentation must say so, since callers will naturally pass data.Length. An empty range (start not below the end) sums to 0 and so passes. An end beyond the array throws rather than silently passing. An int accumulator is more than enough for block-sized data.

For the texts I'm adding const strings: an unknown-data-end message that takes the ident character and the record, and a nested Resource1 class with the SID_… names that the BMZ code probably refers to. Some of them carry a {0} placeholder for the box number, for string.Format. Whether every caller matches these names still needs a look. A test should build a record's bytes, put three extra bytes in front, check from offset 3 to the array length and expect true. It should then flip one bit of the checksum byte and expect false. That pins down the offset handling, the exclusive end and the modulo-256 rule.